ActivationArguments has test coverage only for the ActivationContext constructor. The constructor that takes an application full name, manifest paths and activation data is not tested. It should also activate the instance. Duplicating such an instance must keep its data and must not share its manifest paths array with the source object.

The existing test, ContextConstructorActivatesTheInstance, builds a partial ActivationContext and checks only that ActivateInstance is true. The constructor that takes an application full name, an array of manifest paths and activation data has no coverage, and neither has Duplicate. The copying behaviour carries the most risk. If Duplicate copies the ManifestPaths array reference, a caller who changes the source's array silently changes the copy as well.

I am widening the existing test and renaming it to ContextAndFullNameConstructorsActivateTheInstance instead of adding a separate fact, because both checks cover how the instance gets constructed. The test builds arguments with "Sample", a one-element path array and null activation data, then duplicates them. After that it overwrites ManifestPaths[0] on the original. It then asserts that the copy still activates, still holds "app.manifest", and has null ActivationData. The test relies on ManifestPaths giving back the stored array and not a clone, which I should confirm in the implementation. The null data argument also covers the edge case of duplicating without activation data.